The bar strip at the bottom of the count-selection control resizes the control when dragged, but the code calls it a "move bar". The state flag for a drag in progress is named as if it tracked hovering. These names mislead anyone reading or changing the drag logic. I want the bar's handlers, its state flag and the nearby comments to describe what actually happens: a resize driven by dragging the bar. Behaviour should stay exactly the same.

Today `_isHoveringBar` is set to true in the bar's left-button-down handler, which also records `_lastMousePosition` against the parent and captures the mouse on the bar. The flag is set back to false in the button-up handler, which releases capture. The mouse-move handler computes a `deltaY` from the parent-relative position only while the flag is set. Nothing here involves hover. The flag means that a drag started on the bar is in progress. The handler names `OnMoveBarMouseLeftButtonDown`, `OnMoveBarMouseMove` and `OnMoveBarMouseLeftButtonUp`, and the comments about the "move bar", call the bar a mover. What it does is resize, probably by applying that vertical delta to the control's height. The divider-height comment also calls the 8 px row a move-bar.

I am renaming the flag to `_isResizingFromBar`. That keeps it apart from `_isResizing`, which the edge-resize path probably uses, while still saying the drag is a resize. A name like `_isDraggingBar` would fix the hover confusion, but it would still leave the purpose vague. I am renaming the three handlers to `OnResizeBar…` and fixing the two comments to match. The logic, the capture behaviour and `e.Handled` stay as they are.

The handlers are probably wired up by name from the control's markup. Those event attributes need a look and must be renamed too, or the build breaks or the bar stops responding. No behaviour changes, so a test should only confirm the drag still works. Pressing on the bar, dragging vertically past its 8 px strip and releasing should still resize the control, and releasing should release capture.